The Ngen helper in the app spells out full namespaces such as System.Reflection.Assembly and Com.Zensalix.Windows.Util.EnvironmentUtil on each call. This clutters the code and clashes with the short style used elsewhere. It should read cleanly, and behaviour must stay exactly the same.

Ngen takes the folder of the entry assembly and walks every *.dll under its "lib" subfolder. For each one, and then for SourceConverterCore.dll in the bin folder itself, it calls EnvironmentUtil.Ngen with the isInstall flag. Every call to Assembly and EnvironmentUtil names its type by full namespace. Nothing is broken; it is noise. I am making the same kind of tidy-up across the project: short attribute names, dropping an unused System.Windows.Forms import, a redundant return and needless temporaries. So I shorten these references to Assembly and EnvironmentUtil and leave the logic alone.

The short names only compile if this file imports System.Reflection and Com.Zensalix.Windows.Util. I still need to check the using block and add whatever is missing. I also need to confirm that neither short name is ambiguous with another type in scope. A clean build pins down missing imports and ambiguous names, but it does not prove the same types resolve. Install and uninstall should still process the lib DLLs and SourceConverterCore.dll as before.